The game keeps asking for a favourite dish. Its start-up first-run check looks for a different entry than the one saved when the player chooses a favourite. On later launches the picker can reappear, and choosing again can fail because that reward is stored only once. Start-up should also use the current ad SDK names so it builds.

In Start, GameManager initialises the rewarded ad for the ChuanShanJia SDK under the old name enSDKType.CSJ. The enSDKType enum now lists only ChuanShanJia and Sigmob, so that call needs the new name or the file probably will not compile. The Sigmob call stays as it is. The real behaviour problem sits after RefreshKeYongFlg. There the code decides whether to show selectZuiAiPanel by checking suiJiShiJianAddKeLiuLiangs for enSuiJiShiJianType.StartGame. SelectZuiAiPanel, however, stores the favourite-dish reward under ZuiAiCaiPin.

Because of that mismatch, the "already chosen" state is never recognised unless something else happens to store StartGame. The picker can come back, and its Dictionary.Add would throw on the existing key. I will key the check on ZuiAiCaiPin, the same entry the panel writes, rather than adding a separate first-run flag. That keeps one source of truth. Other files are renaming enum members too, so the remaining callers still need a look. A test should cover two cases: a fresh save shows the picker, and a save that already has a chosen favourite skips it without any exception.